Finishing a rescue mission opens the next lock only for levels 1 to 5. Finishing levels 11 to 19 opens nothing, so players in chapters three and four are stuck after one mission. Each of those levels should unlock the level after it.

Right now NextLevelUnlocker reads CurrentResuceLevel from PlayerPrefs, with a default of 1. It then runs an if/else chain that sets the next Level‑N‑Lock to "False", but only for levels 1 through 5. Above 5 no branch matches. The comment says other levels unlock nothing. That leaves 11 to 19 with no unlock at all. Level 20 is the last mission in the menu's four chapters, so it has nothing to unlock.

I'd rather not add nine more explicit branches. One range branch for 11 to 19 can build the key name as "Level"+(currentLevel+1)+"Lock". The existing cases 1 to 5 stay as they are. Both bounds are inclusive, so 20 is left out and 6 to 10 stay Score's job. A test should finish a mission from chapter three or four and check that Level(n+1)Lock reads "False". It should also check that level 20 writes no Level21Lock.